The method that highlights a net and its component in the open diagram is named as if it persisted a selection. The two fields it stores into are named like chip filter and sort settings. Readers are misled about what this code does. Rename them so their names match their behaviour, and change nothing else.

PersistSelectionAsync already carries the comment "Menyorot net (dan komponen) di diagram yang sedang terbuka." It returns early when isHandlingNavigation is set or when contentPanelGrid is hidden. Otherwise it stores the net and component in chipFilter and chipSort, even when nothing ends up shown. If the active section is busy, it defers to OpenNetTabAsync. The section-expanded and map-loaded paths later read chipFilter and chipSort back and call OpenNetTabAsync. Nothing is persisted and nothing filters or sorts chips. The names are simply wrong. I'll rename the method to ShowNetInDiagramAsync and the fields to diagramNet and diagramComponent.

This is a pure rename with no behavioural change. Every caller must follow: the pad tap handler, the cross-layer navigation paths, compact-mode exit, measurement-row selection, the deferred tab callback, the schematic fallback, and the detach and mode-switch reapply paths. The pending check in the map-loaded callback also reads the fields, so it needs updating too. Its comment about a "chip filter or sort" probably deserves rewording as well. The main risk is a missed reference, which the compiler would catch. Existing highlight behaviour needs no new test, though a check that a deferred highlight is still applied after loading would pin it down.